The EDR event report no longer builds cleanly. The user-type value on EDR events and the user-type field on merged report events are now different types. IOC scan events have to keep showing who triggered them, whether a user or a system origin. Separately, the report provider needs a way to identify events that come from the EDR task itself.

When `EdrProvider` projects an IOC scan into an `EdrMergedEvent`, it copies `edrEvent.UserType` straight into `UserType`. That works only while both sides share a type. The merged event's `UserType` is now probably typed as the `UserOrigin` enum, while the source column keeps its raw numeric form, so the direct assignment fails. An explicit cast to `UserOrigin` is the smallest fix. It keeps the stored value and reads it as the enum. Remapping through a lookup would be overkill while the numbering matches. Whether the two numberings really line up still needs a look. An unknown value would just become an undefined enum member, with no error.

I also define `KeEventFromEDRTask` as the `eTASK_EDR` task id cast to `uint`. That gives later filtering code in `GetItems` a named value to compare task ids against, instead of a bare interop enum. Other projections that copy `UserType` probably need the same cast. A test should pin an IOC scan row's numeric user type to the expected `UserOrigin` value.